The file-format settings class uses placeholder local names such as text, text2, text3, key2, sectionName2, array, num and dESCryptoServiceProvider. This makes the copy constructor, the INI load and save routines, the two PDF password conversion methods and the nested string helpers hard to read and review. I want every local and loop variable to describe what it holds: format name, key name, per-format section name, password, and so on. Behavior must stay exactly the same, because these settings round-trip through existing INI files and stored PDF passwords.

Right now the class keeps its data in a nested dictionary, settings. The outer key is a SaveFormat name and the inner dictionary maps setting keys to string values. Each method walks that structure with loop variables that say nothing. The copy constructor uses key and key2. The loader iterates Enum.GetNames(typeof(SaveFormat)) as text, builds sectionName2 from sectionName plus ".FileFormatSettings." plus the format, and reads section keys as text2. The saver repeats sectionName2 and key2. DecryptDpapiToHardcodedKey and HardcodedKeyToEncryptDpapi keep the PDF format string in text, the two password key names in array and the current key in text2, and HardcodedKeyToEncryptDpapi keeps a decrypted value in text3. To read any of it you have to trace back which "text" is which.

The fix is to rename locals only. The outer format dimension becomes formatName, or pdfKey where it is always SaveFormat.PDF.ToString(). The inner dimension becomes keyName everywhere. The composed section string becomes formatSectionName. The password list becomes passwordKeyNames, and the decrypted value becomes password. In the nested helpers, the DESCryptoServiceProvider local becomes des, the UTF-8 key bytes in EncryptString become keyBytes, and in ResizeBytesArray the output buffer becomes resized and the wrap-around counter becomes index. I keep the outer key variable as key in the copy constructor and the saver, since there it already reads fine next to keyName.

I considered going further: pulling the repeated ".FileFormatSettings." concatenation into a helper, or reshaping the loops. I'm not doing that, because the goal is readability with zero behavioral risk. Renames keep the string concatenations, condition order and dictionary access exactly as they are. Anything structural would need its own justification and tests. I also leave the literal key strings "OpenEncryptPassword", "PrivilegesEncryptPassword" and "IsEncryptionVersion" unchanged. They are persisted identifiers, not local names.

The edge cases are all about renames that collide or shadow. EncryptString and DecryptString take parameters named text and key, so the new locals must not reuse those names. des, keyBytes and bytes are all distinct from them. In EncryptString the existing bytes local holds the plaintext, which is why the key bytes need a different name there. In DecryptString, bytes holds the key and can stay. keyName is declared separately in each method's own loop scope, so reusing it across methods is fine. In the saver, formatSectionName is still computed inside the inner loop, exactly as before. In ResizeBytesArray, the post-increment and the greater-or-equal reset must keep their exact form with the new names.

Nothing outside this file should need to change. Every renamed identifier is a method-local or loop variable, and no public member, parameter or constant is touched. I'd still build the project to confirm there are no leftover references to the old names.

Since behavior must not move, the useful tests are round trips. Load a settings INI with entries under several per-format sections, save it, and check the section names and key/value pairs come back identical. Copy-construct an instance and check deep equality. Run the PDF password conversion both ways and check that the stored values and the IsEncryptionVersion handling match what the current code produces for the same input, including empty and missing keys.